On the MDM item link page, ticking a candidate item in the checkbox list and clicking Update does not link that item to the MDM record. The insert always uses the item id from the hidden field, so the selection is ignored. If the hidden field is empty, nothing happens at all. A ticked candidate should be linked, and Update should still work when only the checkbox selection is present.

Today the update block in btUpdate_Click runs only when hdfItemid.Value is non-empty. It reads CheckBoxList1.SelectedValue into CheckboxlistValue but never uses it, and the insert into dbo.SelsalixItemMDMIntegration always takes hdfItemid.Value. A user's explicit choice in the list is silently dropped. If the first load found no ItemId, the whole update block is skipped even when the user picked a candidate.

I'll relax the guard so that either a non-empty hidden field or a non-empty selection lets the update proceed. When a selection exists, it overrides Id, and the insert uses Id instead of the hidden field directly. Keeping Id as the single source feeding the insert is simpler than adding a separate branch for checkbox-driven inserts.

SelectedValue returns only the first ticked item. With several boxes ticked, only one link is written, which matches the current one-row-per-click behaviour. The comment on the first-load code should say that a ticked candidate takes precedence. The method still does not check for duplicate pairs, and I'm not changing that.

Tests should cover three cases:
- With only the hidden field set, the insert uses it.
- With a candidate ticked, the insert uses the ticked value even when the hidden field holds a different id.
- With the hidden field empty and a candidate ticked, a row is still inserted.